The level, replay and race tests wait for the fake server to store an uploaded run by watching one global run counter. Any upload for any level moves that counter, so a late upload left over from another test can satisfy the wait too early, or push an exact-count check past its target. Each wait should observe only the level it cares about, so the tests stay reliable whatever order they run in.

Today J1 and J2 take a snapshot of Scenes.server.RunCount, load level "1", and then wait with Until for RunCount to be greater than the snapshot. The race test wants RunCount to equal the snapshot plus two after two SetLevelData calls for "203". All of these depend on a single counter that every stored run increments. If another test's upload finishes late, the "greater than" waits can pass before level 1's own win or loss upload has arrived. The exact "+ 2" check is worse: one stray upload can make it overshoot, and once past its target it never matches.

I want to count stored runs per level, for example RunsOf(level), on the server double. The level tests keep the snapshot-and-compare shape, because level "1" is loaded by more than one test and already holds runs. The replay and race tests can drop the snapshot and assert exact counts of 1 for "60" and 2 for "203". That probably assumes nothing else stores runs for those levels in the session, which I still need to check. The server-side counting lives in another file and needs a look there, including that it is safe to read across threads when SpinUntil polls it. A test should confirm that uploading to one level leaves another level's count unchanged.